In folder settings, the "automatic numbering of new objects" checkbox and its "take from parent" option do not show or store the folder's own numbering setting. They seem tied to the wrong folder value. Pages that inherit the setting can therefore number new objects differently from what the folder says. The folder should show, save and pass on its real automatic-numbering choice.

When the dialog loads a folder, it fills the take-from-parent box (_f2a57_) from node._f2c33_ and the numbering box (_f2a54_) from node._f2d60_(false). It greys out the numbering box while _f2c33_ is set. Elsewhere, _f2d60_ is probably the folder's verbose-designation-variables value. So the numbering box reflects a different setting, and the page's inherited numbering probably reads it too. What _f2c33_/_f2c34_ really hold is unclear, but they are not the pair a page circuit uses (_f2e84_ for inherit, _f2e83_ as an _f2e82_ value). My fix is to give FTTreeNode that same pair plus GetCircuitAutoNumberFlag. That method walks up to the parent when inheriting, and the root uses its own value. I prefer this to adding yet another boolean because it keeps folder and page logic alike.

The loader needs to read _f2e84_ and GetCircuitAutoNumberFlag(false), and disable the numbering box when _f2e84_ is set. The save path has to write _f2e84_ and map the numbering box to _fc76_/_fc75_. The page's inherited lookup should call GetCircuitAutoNumberFlag. The verbose-designation checkbox should stay on _f2d60_. A test should cover four things: a root folder keeps its own value, a subfolder that inherits shows its parent's value, a save-and-reopen round trip keeps the value, and a page follows its folder.